The nickname and health labels above each player stay blank until the networked value changes once. The overhead UI also turns away from the camera instead of facing it. Both labels should show current values from spawn, the UI should face the main camera, and the check should confirm this.

The harness script spawns a local and a remote player. For each argument it runs one frame by calling Update through reflection on both players and on the overhead object. At the end it logs each player's m_nickname, whether uiOverHead and cam are active, and the overhead rotation. It never reads nicknameText or scrollText. That is why it misses the real fault: PlayerNetwork only writes those labels inside the value-changed callbacks, so a player whose value never changes keeps an empty label. This is most likely for a remote player who joins after the values were set. The fix belongs in PlayerNetwork. After subscribing to the callbacks, it should also write nickname.Value and health.Value into the labels once, so they start filled and the callbacks keep them current.

The rotation fault is in RotateTowardMainCamera. It builds the rotation from the negated camera euler angles. It should copy the camera's angles directly. I'm switching State and the final log line to string interpolation so the longer output stays readable. I'm also dropping the header comment. The run should show that both players' label texts hold the nickname and health right after spawn, with no value change. It should also show that the ui rotation equals the main camera's euler angles.